The chart control in FensaZa has several property setters that misbehave. Setting the horizontal-bar property to false after it was true leaves the axes swapped, and setting it to true twice swaps them back. Assigning null to the chart properties overwrites the existing settings. Assigning new data stacks new series on top of the old ones, so the chart shows duplicates. The series combine mode does not follow the view model's bar combine setting. All of these should behave predictably, so that the control can be reconfigured at runtime without visual corruption.

In the horizontal-bar setter, the axes are swapped whenever the new value is true, and nothing happens to them when it is false. Setting it to false never restores the original axes, and setting true twice swaps them back to the start. I want the swap to depend on whether the value actually changes. I compare against the old field before storing the new one, detach and swap only when the value differs, and then set the view model's ChartOrientation from the new value in a separate branch. Toggling true to false then undoes the swap, and reassigning the same value does nothing to the axes. Tying the swap directly to true or false would break as soon as the starting state differs, so comparing with the old value is the right basis.

The chart properties setter guards on _chartProp being null. Because the constructor sets it, that guard almost never fires, and a null value gets stored. The check should be on the incoming value, so that null is ignored and the current settings stay. The Data setter rebuilds series from _dataCurrent but never clears ChartMain.Series, so each assignment piles new series on top of the old ones. I clear the series collection right before the rebuild loop. The combine-mode binding points at "LineCombineMode", but the view model's setting is probably BarCombineMode. I still need to confirm that property exists on the view model, or the binding will silently fail.

Tests should check that setting horizontal true then false returns the original axis objects to their slots, and that setting the same value twice leaves them unchanged. They should also check that a null chart-properties assignment keeps the prior object, that assigning Data twice leaves the series count equal to one dataset's count, and that CombineMode follows the view model.